In compact mode the borderless strip at the bottom of the screen is always 260 pixels tall. When the order panel is scaled up for a larger font or DPI setting, its controls no longer fit and get cut off. The strip's height should grow with the panel's scaling. The status strip should also lay itself out again once the connection text changes, so its content stays arranged correctly.

The compact-mode code sets the form's width to the primary screen's working area, sets its height to exactly 260, and places it on the bottom edge. The controls on `treeNodeChange.orderInfo` are auto-scaled, but that fixed height is not, so at any scale above the design font the panel overflows. I could size the form from the panel's measured preferred height instead. But the 260 figure is known to be right at the design font, so it is simpler to scale it the same way the controls are. I'll multiply it by `orderInfo.CurrentAutoScaleDimensions.Height / 12`, treating 12 as the design font height; that divisor is worth checking against the panel's `AutoScaleDimensions`. I'll leave the width and the bottom-edge placement as they are, and `Location` already uses the new `Height`.

When the connection succeeds, `status.Text` becomes "连接 " plus the trade site. Nothing re-runs `statusStrip_SizeChanged` then, so the strip keeps its old arrangement. I'll call `HandleCreated()` and then `Invoke` that handler right after the text is set. I'll also call the handler directly at the end of the later method whose last branch sets `Global.IsInvestorsRefresh`. A test should check that the compact height is proportional to the panel's scale and stays 260 at the design font.